When a search keyword contains characters like &, #, spaces or Chinese text, paging through the results drops or corrupts the keyword. This happens with the page-number Go box and with the first/previous/next links. The search should stay exactly the same across pages, so the paging URLs need to carry the keyword intact.

Right now this page builds the paging hyperlinks and the Go-button redirect by joining strKey straight into the query string. strTrade and strPubDate are joined the same way. A keyword containing & or = ends up split into extra parameters, and non-ASCII text depends on how the browser handles it. The result is that the next page searches for something different. Trade and PublishDate are probably numeric or code values, so only Key needs encoding.

For the links, strKey is used only to build URLs after the page-number label and box are set. I can reassign it once with Server.UrlEncode at that point instead of wrapping every NavigateUrl. It must not be encoded earlier, because it may still feed the query. The Go handler rebuilds strKey from Request.Params, so I encode it inline in the redirect. Encoding it twice would turn % into %25, so that is the main thing to avoid. A test should search with a keyword containing & and Chinese characters, then check that the keyword comes back unchanged after both a link click and a Go redirect. The sibling listing pages need the same fix.